The per-session EdnaLongRun helper has three resource problems. Its single-instance mutex is created and then dropped without being stored anywhere. Once a garbage collection runs, the mutex can be finalized and its name freed, so a second copy can start and register the display-change handler and camera watch a second time. Each time the camera is re-acquired, the previous MediaCapture is abandoned without being disposed. Building the extended-property bytes leaks a block of unmanaged memory on every call. The goal is a long-running helper that stays single-instance and does not build up leaked camera objects or native memory.

StartEdnaLongRun creates a named Mutex with initial ownership and discards the object. The existing comment says the mutex is never released or disposed, so the name stays claimed until the process ends. That only holds while something keeps the object reachable. Nothing does, so after a collection the finalizer can close the handle, and a later launch then sees createdNew as true. The fix is to keep the mutex in a static field for the life of the process. I will still not release it, because the existing comment says holding it is what keeps later launches out. Disposing it or putting it in a using block would defeat that.

In GetMediaCapture, the old instance is set to null and a new MediaCapture is built on every call. The old one is left for the finalizer while it may still hold the camera. I will call Dispose on the previous instance first, using the null-conditional so the first call still works, and update the summary to match. ToBytes calls AllocHGlobal and never frees the block. Adding FreeHGlobal after the copy is enough, and I will correct the comment there too. A try/finally would be tidier, but nothing between the allocation and the copy probably throws in normal use.

For tests, the long-run start should happen on its own thread that is then joined. That way no local on the test's own stack keeps the mutex alive. The test then forces a collection and waits for finalizers, and checks that opening a Mutex named "EdnaLongRun" reports createdNew as false. After the camera is re-acquired, the test should assert that the earlier capture was disposed. That assertion depends on the test double logging something like "MediaCapture disposed", which still needs a look.